GetDocumentName in the PDF viewer uses meaningless local names (str1, str2) that make the method hard to read and review. Rename them to describe what they hold, the resulting document name and the input path, without changing behavior for any document source type.

GetDocumentName takes a documentSource object and returns a file name. For a string it treats the value as a path and returns Path.GetFileName of it. For a Uri it splits AbsolutePath on '/' and returns the last segment, so a trailing slash yields an empty name, as the existing comment says. For a FileStream it takes the stream's Name through Path.GetFileName, and for anything else it returns string.Empty. The locals str1 and str2 say nothing about their roles, so I'll rename them to name and path. That is all this needs.

I'm deliberately not restructuring the method, for example into pattern matching or early returns, even though the repeated is/as checks invite it. Keeping the branches identical keeps this a pure rename that is easy to verify. No other code is affected because the locals are private to the method. Existing behavior, including the empty name for a trailing-slash Uri, should stay unchanged, and any test should confirm that for each source type.